Several profile tracker, achievement, unlockable and leaderboard enum members have names that describe a mechanic, such as INVITED_PLAYER_COUNT or INVITED_5_PLAYERS, instead of the badge or stat the player sees. This makes code and tests hard to match to the actual badges. These members should be renamed consistently, and every use should keep working.

The lobby test that invites players currently checks EProfileTrackers.INVITED_PLAYER_COUNT for a value of 5. It also checks that EProfileAchievement.INVITED_5_PLAYERS has progress 1. Other members carry the same kind of name, for example BUILT_X_PIVOTS_IN_X_MOVES_IN_CLASSIC_GAME, COLLAPSED_TOWER_X_TIMES, CLASSIC_37 and a mix of RAN_ and Trackers_ prefixes. Those names describe how a badge is earned and often do not agree with the real rules. For instance, the pivot badge only counts pivots of 5 or more and never counts moves. I am renaming the enum members to the player-facing badge names: RSVP, STYLE_OVER_SUBSTANCE, LUMBERJACK, HES_ON_FIRE and so on. Trackers get a uniform PLAYED_ or noun style, such as PLAYER_INVITES.

This is a rename only, so I keep the underlying values and ordering the same. Saved profiles and the game-center badge indices, like "achievement 25", must not shift. Every reference needs updating, including StatLog, GUIMainMenuScript and the tests. The tests should still pin the same counts and progress values under the new names.